Winning a fight currently brings nothing visible. The HUD's gains widget does not count the battle's gold. In an open field, the gold, elite points and dropped items never reach the field bag. A player who wins in the field sees no gold on the HUD and no new items in the bag, and a quest's result screen cannot show the gold earned. A won battle should credit its gold to the HUD. In an open field, its gold, elite points and items should also go to the field bag, and items beyond the bag's slots should go to overflow.

Today OnBattleEnd only decides what comes next. In an open field it returns at once. A won quest fight completes the quest, and a lost one opens RetryPanelInPartyField or RetryPanel. Nothing reads the battle's result data, so the gold, elite_point and items fields are dropped. I'll take the gains at the top, only on a win, before the open-field early return, so field fights get them too. The battle data comes from m_BattleManager.GetBattleData(). The HUD's gold is m_Gold on the BattleGainItemUI of DungeonPanel.Instance.m_BattleGainItemUI, and it gets AddValue for every win. The open field also adds gold and elite points to PlayerOpenFieldInventory and builds the items with PopItemGetList.MakeItemList. Each item goes into ItemList while its count is below PopOpenFieldCharge.selectBag.SlotCount. Once the bag is full, the rest go to OverflowList. This relies on selectBag being set whenever IsOpenField is true, which I'd like to confirm.

The gold counter on the HUD now accumulates, so tests must reset it. BattleGainItemUI.ClearCount() goes into the teardown of both test classes. A quest test that fakes a battle end has to issue a BattleRequest with empty data first, so GetBattleData has something to read. One test should win a field fight and check the HUD gold, the elite points, the bag size and gold, and the items and gold the server saves. Another should confirm that a quest win's gold shows in PopQuestResult and reaches the account.